NpcEntity still uses names that look copied from player code or are too terse to read. The field holding the NPC's skeleton is called playerSkeleton. The polygon test in isPointInPolygon keeps its result in `c` and names the NPC's position playerPos. The model loader calls the asset name `resMode`. Readers are led to think player state is involved, or that a "mode" is being chosen. Please rename these so each says what it holds. Behaviour must not change at all: skins, the in-polygon result and model loading should work exactly as they do now.

NpcEntity has one skeleton reference, the GameObject instantiated from the loaded model prefab. The loader assigns it, and ChangeSkin uses it to add or replace the SkinnedMeshRenderer, to deoptimize and re-optimize the transform hierarchy, and as the root bone for resolving bone names. The field is called playerSkeleton, and a comment near the BornBody skin logic says the avatar "has set playerSkeleton". Nothing about it is player-specific. It is simply this entity's skeleton, so I'll call it skeleton, which is the word the surrounding comments already use ("the skeleton never carries two of them", "the model itself is the skeleton").

The field is private. All its reads and writes are inside this class: ChangeSkin, the loader coroutine, and the comment in the ready handler. So the rename stays contained. I will still search the class for any leftover reference and for the name inside comments, so the comment about BornBody ends up saying skeleton.

In isPointInPolygon the even-odd ray cast flips a boolean called c on every crossing and returns it. The local playerPos actually holds the NPC's Position, and the Chinese comment above it already says it is the NPC position. I'll rename them to inside and npcPos. The crossing test itself keeps the same operands in the same order: the straddle check on z, then the x intercept comparison. The horizontal-edge guard described in the comment stays intact, and so does the convention that height is ignored. Only the names inside that expression change, so it is worth reading it once more after editing to be sure no operand got swapped.

In the model loader, resMode is passed as the asset-name argument to AssetBundleManager.LoadAssetAsync. For npcType 5 it is modelName plus "_skeleton", and otherwise it is plain modelName. "Mode" suggests a choice of behaviour, which it isn't. assetName matches what the comment above it already describes ("with asset guard_skeleton"). resPath already reads well, so it stays. The string formats for the bundle paths remain as they are.

I'm deliberately keeping this to names. I won't restructure the duplicated AddComponent calls in ChangeSkin, even though both branches end by adding a fresh renderer. I also won't change the isPointInPolygon method name or its i/j indices, which are standard for this algorithm. Mixing a behavioural cleanup into a rename makes the review harder and risks changing how renderers are destroyed and recreated.

There is no new logic to test, so the goal is confirming nothing moved. It compiles only if every reference was renamed. Beyond that, a quick check should load an NPC of type 5 and one of another type and confirm both assets resolve. It should apply a BornBody skin and confirm the renderer binds bones under the skeleton. If an in-polygon test exists, it should still report the same inside/outside result for points clearly inside, outside, and level with a horizontal edge.